MFJSUB's main entry is published under the meaningless name `db`, so CALL "MFJSUB" cannot find it by the program's own name. Callers must be able to reach the main entry as MFJSUB, in the same way mfjtool's main entry should answer to CALL "mfjtool".

Right now the callable main entry of MFJSUB is a method named `db`, marked with CallableAttribute. The doc comment on the member just above it also calls it "the db entry" and says it only sets parmFlag to 1, parses nothing, and leaves that value for later calls that do not set it. The run unit probably resolves a CALL target from the callable method names. If so, a COBOL CALL "MFJSUB" never reaches this entry, because the name is opaque. I am renaming the method to `_MFJSUB` to match the program name. The underscore prefix is the same convention I am using for mfjtool's `il`, which becomes `_mfjtool`.

The body stays as it is. I am only updating the comment so that it names the main entry as CALL "MFJSUB". Any other code that still refers to `db` needs checking and updating. A test should call "MFJSUB" through a session and check that it resolves and returns returnCode. A later call should also see parmFlag at 1.